When I select on the map in add or toggle mode, shapes that were already selected lose their highlight and drop out of the selected-items list. This happens in layers where the new box hits nothing, and also for earlier picks that the new box does not touch. The shapefile still marks those shapes as selected, so the highlight and the list disagree with the real selection. After any selection operation, every shape that is still selected should be highlighted and listed, whatever mode was used.

Today, for each layer, the command calls shapeFile.SelectShapes with the box in INTERSECTION mode. If that call returns false, the loop does a `continue` and skips the layer completely. Otherwise it walks the hits, sets or flips set_ShapeSelected according to the mode, and only for those hit indices adds a DrawSelectionObject to _slSelectedItems and clones the shape into selectionLayer with field 0 set to the source index. That is fine in replace mode, where only hits stay selected. In add and toggle modes it is wrong. Shapes selected earlier and not hit again still have get_ShapeSelected true, yet they get no list entry and no highlight copy. A layer with no hits at all is skipped entirely, even though it may hold earlier selections. My reading is that the list and the selection layer are rebuilt on each pass, which is why old picks vanish.

My fix has two parts. First, the early `continue` applies only when selectMode is 0, which is replace. Second, I move the list-entry and clone step out of the hit loop into a separate pass over all NumShapes that picks up every shape whose get_ShapeSelected is true. Deriving state from the shapefile's own flags is simpler than merging the old list with the new hits, and it covers toggle-off for free, because a deselected shape simply isn't picked up. The new pass must keep the existing rule of skipping DrawLayerType.LabelExtent.

In non-replace modes resultObject may be empty when SelectShapes fails. The hit loop needs checking that it copes with that. Tests should cover add mode with a box that misses a layer holding earlier selections, toggle mode that deselects one shape, and replace mode that clears old picks.